The resource-loading code passes a value called an "align shift" to every resource loader. It is actually the alignment unit size in bytes (512 for a shift count of 9), not the shift count. A comment at the call site has to warn readers about this. Each resource type multiplies offsets by the value, so anyone reading a loader could take it for a shift count and get the byte positions wrong. I want the accessor, the loader parameters and the call site to use names that say what the value is. Parsing behaviour must stay exactly the same.

The resource table keeps the raw `AlignShift` count from the header. Its accessor `GetAlignShift()` switches on that count and returns the unit size in bytes. Its own summary says shift 9 gives 512, and that counts outside 4 to 9 fall back to 16. The enumeration over `ResourceTable.TypeInfo` and each entry's `NameInfo` passes that result into `CResource.Load` as a parameter also named `AlignShift`. The icon, menu, dialog, string and accelerator-style loaders then do `NameInfo.Offset * AlignShift` to seek. The menu loader also computes `endpos` as `(NameInfo.Offset + NameInfo.Length) * AlignShift`. The arithmetic is right. Only the names are wrong.

The cause is a name mismatch. The method and parameter are named after the header field, but they carry a derived quantity. The call site needs a comment saying "passes the unit size in bytes, not the shift count", which shows the name misleads. A reader who sees `Offset * AlignShift` would expect `Offset << AlignShift` and might "fix" it into a bug. I'll rename the accessor to `GetAlignmentSize()` and the `Load` parameter to `AlignmentSize` across the base class and every override. The `AlignShift` field on the table keeps its name, because that one really is the shift count.

The code suggests another way: keep passing the count and have each loader shift the offset. I'm not doing that. It would touch the arithmetic in every loader, and the 16-byte fallback would need re-expressing as a count. It also changes behaviour where I only want clarity. Returning the byte size keeps the switch and every multiplication as they are. The rename is purely cosmetic at runtime. While in the loop I'll rename the inner variable `items` to `nameinfo`. It iterates single `CNameInfo` entries, and the plural name reads like a collection. I'll shorten the call-site comment to say each subclass multiplies the stored offset by the unit size in bytes. The warning about the shift count is no longer needed once the names are honest.

The accessor is `internal`, so callers outside the class are limited to this assembly. I still need to search the project for other uses of `GetAlignShift`. Probably the enumeration is the only one, but anything else would stop compiling. Renaming a virtual method's parameter also matters if any caller passes it by name, as `AlignShift:`. Such a call would break too, so that needs a look. Every override has to use the same new name. C# allows the names to differ, but leaving a stale `AlignShift` in one subclass would undo the point. The cursor, bitmap, font, font-dir, RC data and group resource overrides only forward to `base.Load`, but they get the same rename for consistency.

There are no new edge cases, since no expression changes value. The fallback of 16 for counts outside 4 to 9 stays inside the unchanged switch. The menu loader's `endpos` bound still uses the same multiplier as its seek, so the loop condition `Position < endpos` is unchanged.

A test should pin down that behaviour is identical. For a table with shift count 9, `GetAlignmentSize()` should return 512. A resource with offset 0x20 should then be read starting at 0x4000, as the icon loader's comment describes. A shift count outside the 4 to 9 range should produce 16. Loading a sample file and comparing the parsed strings, menu tree and dialog header fields should give the same results as before the rename.